The test host cannot load a level and leave it ready to use: a test that switches levels mid-test has to run the starting frames by hand. Its screen dump also lists message box text under raw text-mesh names. It should offer a one-call level load and label message box text clearly, so that shop and message box tests read plainly.

Today the host's Screen dump walks every visible TextMesh and prints each one indented under its object name, followed by the tappable controls. A message box's text therefore shows up under whatever its inner mesh is called, which says nothing about where it sits. I'll walk up the parent chain and, if any ancestor is named "MessageBox", print the line as "Message box" with no indent. That matches any depth of nesting and does not depend on the content prefab's own naming, which can vary between content types. Matching on the name is simpler than looking for the MessageBox component, though it relies on the overlay's object keeping that name. That still needs a check where the GUI is built.

The shop tests reload "MainMenu" after changing shop settings. Application.LoadLevel alone does not leave the level running, so I'll add Load to wrap the call and then step two frames. That number is probably what starting a level needs here. A test should load a level and find its controls straight away. It should also check that an open message box appears in Screen under the new label.